Every tile re-finds the "Script" GameObject by name and fetches its StageScript on every frame, just to read the elapsed-seconds counter. With many tiles on screen this is wasteful. Reading the stage's timer should be cheap per frame, with the same behaviour.

In Update, TilePressedScript calls GameObject.Find("Script").GetComponent<StageScript>() on every frame, stores the result in the varStageScript field, and then copies contadorSegundos into varContadorSegundos. That is a scene-wide name lookup plus a component fetch per tile per frame. The class already holds a reference named theStage, which I assume points at the same StageScript. I'm using it and deleting the varStageScript field, which has no other purpose, instead of caching the Find result in Start. That keeps one reference to the stage rather than two.

Before I commit to this, I need to check where theStage is assigned. It must be set before the first Update, or Update will throw a null reference. The late-game logic depends on varContadorSegundos: after 595 s the miss line drops. A quick check should confirm that the timer read still advances and that this switch still happens at the same time.